The payroll (CL) screens brought in with 060 have no coverage in the site checks that already guard the HG and SS screens. Nothing confirms that each CL user control's markup compiles and binds the controls its code-behind expects. Nothing checks that the CL CargoMatriz "Crear" view compiles as an MVC view, or that its URL asks for login. A broken CL page would only surface when someone opens it. The existing checks should also cover these CL controls, the view and the route. Two controls that find their standard filter at run time must still pass.

The theory El_marcado_de_cada_control_HG_compila_y_trae_los_controles_de_su_codigo calls SondaHG058.aspx with a control path. It compares the response to the expected class name followed by a colon. The probe probably loads the control and writes its type name, then lists after the colon any code-behind control fields that the markup left unassigned. An empty tail means everything is wired. Every current case (HG, SS) expects exactly that empty tail, so the assertion hardcodes clase + ":".

For 060 I want the same guarantee over the CL payroll controls: formulas, variables, accounts, budget, compensatory time and liquidation runs. Their IdControl takes the form CL/<class>, so the paths are ~/CL/<name>.ascx and the classes live in EvbeLio.CL.Web. Most of them should give a clean result and fit the existing shape. CuentasContableFltUC and TercerosFltUC do not. They get their FiltroEstandarUC1 through FindControl in Page_Load rather than through a markup-bound field. At the moment the probe inspects them, just after LoadControl, _filtroEstandarUC is still null, so the probe will probably print "class:_filtroEstandarUC". That is expected for these two and not a wiring fault.

I have two ways to handle this. I could drop these two from the theory, but then their markup compiling goes unchecked. I could add a third parameter for the expected tail, but that means touching every existing InlineData. The lighter choice keeps the two-argument signature. A case whose clase already contains ':' carries its full expected output, and any other case still gets ":" appended. Type names in EvbeLio.*.Web never contain a colon, so this can't misread the current cases. Only these two opt in, and if either control later binds the field in markup, its test fails and I update the expectation. I'll put a comment above the two entries saying why the field is missing.

060 also adds an MVC screen, CargoMatrizController.Crear. Las_vistas_HG_compilan_como_vistas_MVC already checks that a .cshtml compiles with WebViewPage`1 as its base. I'll add ~/CL/Views/CargoMatriz/Crear.cshtml there, since the view is probably strongly typed like the HG ones. Las_pantallas_MVC_de_HG_piden_el_ingreso checks that a route demands login, and uses HG/NoExiste/Index as the negative case. I'll add CL/CargoMatriz/Crear with true, so the CL area route exists and stays behind the same authentication as HG. Whether CL has its own area registration and base controller is worth a quick look, but the test will tell me either way.

Nothing outside this test class needs to change for the tests themselves. The probe page already accepts arbitrary uc and vista paths. The CL controls, view and controller are assumed to be deployed in the test site, which I should confirm before relying on the results.

The tests should pin down three things. Each listed CL control compiles and reports no unbound fields, except the two FindControl cases, which report exactly _filtroEstandarUC. The CargoMatriz Crear view compiles as a typed MVC view. Its route asks for login instead of returning content or a 404. The existing HG and SS expectations must keep passing unchanged under the relaxed comparison.